Today a slow logout from the back office throws away the order history. The OLAP report is already downloaded, but the logout call has a 1 second timeout. When it runs out, the whole request fails and the cashier sees no history. Once the report has arrived, a failed or slow logout should only be logged, and the history should still be shown.

Right now the plugin downloads the report into userResponse and then logs out with a separate HttpWebRequest whose Timeout is 1000. It calls GetResponse().Close() on it without any guard. If the logout is slow or fails, the WebException reaches the outer catch, and that catch treats it like a failed report, even though the data is already in hand and only needs to be deserialized. I'll wrap just the logout call in its own try/catch for WebException and log it through PluginContext.Log.Error. That way the deserialization still runs. I'm not making the timeout longer, because that only moves the threshold and makes the cashier wait longer. I'm not dropping the logout either, because it releases the key.

The test should pin down that a logout slower than the timeout still prints exactly one bill. The test service needs a LogoutDelay, which I'll set to 2 seconds and reset in a finally block. PressHistory gets an optional back-office URL for this. The reason is that Mono probably never frees the connection of a timed-out request. If I used the default host, that would eat into the default two connections per host that the other tests rely on. So this case points at localhost instead of 127.0.0.1.